The protection check treats too much as off-limits. A file named like a core system image, such as svchost.exe, gets protected wherever it sits, so malware that borrows such a name in a user folder is never quarantined. At the same time, everything under the Windows or System folders is shielded whatever its name. Protection should cover only the real core images that live under the Windows folder.

Today IsProtected returns true in two separate cases. The first is when the file name, lowercased, appears in CriticalNames, whatever folder it is in. The second is when the full path starts with the Windows or System special folder, whatever its name. The first case is the bug. A payload dropped as svchost.exe in a download folder counts as a system file and escapes quarantine. The second case is too broad, because any file parked under the Windows folder becomes untouchable. I want both conditions to hold together: the name must be in the critical list and the path must be inside the Windows folder. The System folder sits under Windows on a normal install, so I drop it from the check. That leaves one folder to test.

There are edge cases to keep. Path.GetFullPath can throw, and that still yields false. Mono returns an empty string for the Windows folder, which should protect nothing. The folder prefix needs a trailing separator so that a sibling like "WindowsOld" doesn't match. The doc comment should say it means core images. The folder scan test should gain an svchost.exe that contains EVIL_PAYLOAD. The test should pin down that the file ends up quarantined, the summary counts rise to 4 scanned, 3 threats and 2 quarantined, and the history records 3 threats.